The camera work item factory reads badly. Its local is named `cat`, which says nothing about what it holds. The result of `GameObject.Instantiate` is cast to `GameObject` and then also run through `as GameObject`, which is redundant. This is part of a wider readability cleanup across the ARPG scripts. Behaviour must stay exactly the same, and the code should say what it means.

`ARPGCameraWorkItem.Create` builds a new item and sets its fields from the instantiated animation object. It sets `Parent`, `CameraAnimation`, `CameraBody` and `CameraLookAt` (both found with `FindTransform`), `TimeStart` from `Time.time`, and `Duration` from the animation clip length. The local holding the item is called `cat`, an unclear name that suggests nothing about a camera work item. The instantiation line casts with `(GameObject)` and then again with `as GameObject`. The trailing `as` adds nothing, because the explicit cast has already thrown if the type is wrong. I'm renaming the local to `item` and keeping only the explicit cast. I keep the hard cast rather than the `as` form because a failed cast should fail loudly here, not hand a null to `FindTransform`.

This is the same kind of cleanup going into `ARPGObjectManager` and `ARPGTextMesh`: clearer local names and dropping double casts. Nothing observable should change. The Debug.Log line, the order of the assignments and the returned object all stay the same. A test only needs to confirm that `Create` still returns an item with `Duration` equal to the clip length and with the body and look-at transforms resolved.